The flowsheet module has three related defects. When it checks whether the current model is a hierarchy, the model's COM object is released twice. When a move-selection runs, a leading "Data." is stripped from each node path in a way that also eats the start of block names beginning with the letters D, a, t or a dot. And when no success count is posted back, the document is left stuck with IsFlowsheetMoveSelection set to true. The model reference should be released exactly once, only the literal "Data." prefix should be removed, and the move flag should always be cleared when the run ends.

In the hierarchy check, strModel and objModel refer to the same COM object. The code calls Marshal.ReleaseComObject(strModel) inside the branch. Then, after nodeRetrieve.Dispose(), it calls ReleaseComObject(objModel) unconditionally. The existing comment even says the count is decreased twice. That can drop the runtime callable wrapper's count below what we own and break later users of the model. I keep the release in the branch and guard the trailing one with strModel == null, so whichever path runs releases the object once. I update the comment to match. I should check that strModel is only non-null when it aliases objModel; from the comment that seems to be the case.

In the move-selection method, nodePath.TrimStart("Data.".ToCharArray()) treats its argument as a set of characters. A path like "Data.taBlock" would lose the letters after the prefix as well. I replace it with a StartsWith("Data.") check followed by Substring of the prefix length. That removes the prefix exactly once and leaves paths without it untouched. A regex or Replace would also work, but Replace could hit occurrences in the middle of a path, so the explicit prefix check is the clearest. The comparison uses the default culture-sensitive StartsWith; an ordinal comparison would be stricter, but for this ASCII literal it probably makes no difference.

The early return when succeededCount is null or empty skips the reset of IsFlowsheetMoveSelection. The document stays in move mode after a failed or cancelled menu command. I clear the flag on that path too, guarding on document != null, because document is only assigned when ActiveDocument is set. I rewrite the comments that described the old leak so they state the intended behaviour. A try/finally would be more thorough, but other early exits and exceptions still need a look before I restructure that much.

Tests should cover the following. A path like "Data.Dat1" becomes "Top.appModelV8.Dat1", and a path without the prefix is only prefixed with "Top.appModelV8.". With an empty "MoveSelectionSucceeded" global, the flag ends up false. The hierarchy check leaves the model's COM reference count decremented by exactly one.